The account page is still mostly a shell. Its caption bar has no buttons. There is no way to open, find or close accounts. Setting the current account leaves the caption and data view unchanged. The tab strip always reports zero tabs. The recently viewed menu and the options bar do nothing when chosen.

A host should be able to call OpenAccount, FindAccount, CloseAccount and CloseAllAccounts and see the caption, tabs, history and tool bar follow. Hide, full-screen and navigation settings should show on the page. Without this, the account page cannot be used in a real console.

Right now AccountPage only remembers its settings. The HideNew and HideSearch setters store a bool and nothing else. CurrentAccount stores currarn but refreshes nothing. ActionCancel raises OnCloseOpenedAccount without taking the account out of any list. The recently viewed handlers (menLastUsed_MeasureItem, menLastUsed_DrawItem, SelectRecentlyViewed) and ShowSpecialBar are empty bodies. Tabs.Count returns 0. So the events exist, but nothing produces the state they describe. The page needs a constructor that builds the caption bar, the menu host, the options bar and the actions context menu. It also needs a real model of open accounts and history.

I'll give each caption button a Command string and look it up with a small CaptionButton(command) helper. The hide, full-screen and refresh code then toggles Visible, Enabled, Selected or Text by name, not through a pile of fields. RefreshCaption becomes the single place that writes the caption text and sub-text and enables the buttons that need a current account. It also asks the console's tab strip to redraw. The CurrentAccount setter calls it, along with ShowAccountData, so every path that changes the current account stays consistent.

For accounts, OpenAccount keys on Code. If the code is already open, it only selects that account and returns false. Outside MultiTabMode, it first closes the current account so the new one takes its place. History holds each code once, with the latest first. CloseAccount accepts a null item, meaning the current account, or an item matched by code, so a fresh Account carrying only a Code works. When the closed account was current, the next one at the same index becomes current, or the last one if the closed account was at the end, or none when selectNext is false. ActionCancel should call CloseAccount rather than only raising the event. Otherwise the tab strip and the Accounts list disagree about what is still open.

There are smaller fixes in the same area. The recently viewed divider compares against recents.Count, so when MaxRecentlyViewed cuts the list short, the last item shown still gets a divider. It should compare against the smaller of the count and the cap. The options bar is placed at the last recorded mouseTop, which is arbitrary; it should open under its button. A press on the caption bar should close it, and picking an option should close it and pass the option's Tag to the host. ShowSpecialBar fills the options once, through the populate event, then sizes the bar to reach the right edge of its furthest button. The recently viewed items reuse the bar's common measure and draw code, then add the account's extra values on the right. Those values are coloured when ColorEnable is set and grey otherwise.

Other parts have to follow. When ShowTabs creates a Tabs control, it must hand the page over so the strip can listen to AddAccount and the close events. Tabs needs a real tab bar and a real Count. Because a page can be reparented or hidden while it is in the console, OnParentChanged and OnVisibleChanged should refill the tool bar and re-apply ShowTabs and HideNav when the page shows. When it hides, they should hide the strip and give the navigation bar back. FullScreen is declared with "new" and switches the caption band and tool bar height, leaving the layout button available as the way back.

Tests should pin down the following. Closing the chosen tab's account through the caption's close button leaves the other account current, and the tab count drops to one. Opening a code that is already open returns false, keeps the first instance current, and does not grow the list. An account closed by code can no longer be found but stays in history. The recently viewed menu lists the newest entries up to the cap, puts no divider under the last one shown, and reopens the chosen account in place.